The profile wrappers call native entry points through opaque names such as Module1.aka, so nobody can tell from a call site which native operation it runs. The calls should use descriptive names so the wrappers can be read, reviewed and maintained safely.

In the CrossSectionNode wrapper, both delete paths check _IsOwner and a non-zero _NativePtr, cast the pointer to Wellemex.Profiles.CrossSectionNode*, and then call Module1.aka(native, 1). That name says nothing about what it does. The sibling wrappers have the same problem: akb for the skewed node's delete, ajj and aiw for CrossSection's Get and FindNextPk, agb for SkewedCrossSection's Remove. I am giving these entry points names in the form Type_Operation, such as CrossSectionNode_Delete and SkewedCrossSectionNode_Delete. A per-file comment would not survive the next regeneration and would not help at other call sites.

Only the names change. The arguments, including the 1 passed to delete, stay the same, and so do the ownership checks and the pointer being zeroed afterwards. Module1's declarations, and every caller in the other wrappers, still need a look so that no old name is left that would break the build. A test should create and dispose an owning node twice and confirm that the second Dispose is harmless.